The Waveform tab's computed current can come out with the high-range capacitance while the electrometer is on the low range, because the range is held as free text. A 0.5 V/s slope on the 10 pF low range should read 5.000e-12 A.

Today the per-waveform update in this control takes the dV/dt average and standard deviation, then picks the capacitance by checking whether the string field m_Range equals "RangeLow". Any other value, including an unset field or a different spelling, silently falls through to ElectrometerState.HighRangeCapacitance. The current is then off by the ratio of the two capacitances, and the percent error against m_CurrentOutputCurrent is computed from that wrong current, with no sign that anything went wrong. I'd rather compare against AcquisitionRangeState.RangeLow through a typed Range property, so a mismatch shows up at compile time instead of as wrong numbers. Normalising the string comparison would leave the same weakness in place.

Whoever assigns m_Range probably needs to set the typed property instead, and that still needs a look. Tests should set LowRangeCapacitance to 1e-11 and HighRangeCapacitance to 1e-10. They should then assert that a 0.5 V/s X1 ramp reads "5.000e-12" in toolStripTextBoxCurrent and plots 5 pA.